The shared purifier model has renamed its work-mode values, so the Android appliance control screen no longer builds against it. It still refers to the old Off, SmartMode and ManualMode names. The screen should behave exactly as it does today under the new names:

- The power button turns the purifier off from any running mode.
- From off, the power button always starts it in smart (automatic) mode.
- The mode switch moves between smart and manual.
- The slider, icon, label and switch reflect the confirmed mode.

Nothing the user sees should change.

Today the power button's click handler reads ViewModel.WorkMode. It first calls SetRemote with whether the mode is Off, so the icon and label flip at once. It then executes SetWorkModeCommand with SmartMode when the purifier is off, and with Off otherwise. The mode switch requests ManualMode when the current mode is SmartMode, and SmartMode in every other case, including Off. SetWorkModeControls repaints the controls from the confirmed mode:
- Off clears the slider thumb, disables the slider, calls SetRemote(false), shows the appliance-off text and unchecks the switch.
- SmartMode also clears the thumb and disables the slider, but calls SetRemote(true), shows the smart-mode fan speed text and checks the switch.
- ManualMode sets the slider_thumb drawable, enables the slider and calls SetRemote(true).

The problem is that the PurifierWorkMode members these branches use have been renamed in the core models, to PowerOff, Auto and Manual. The neighbouring overview screen has the same breakage with PurifierValueType, where Pm25, Pm1, Pm10 and Temperature become PM2_5, PM1, PM10 and Temp. The new names probably match what the appliance itself reports, but I still need to check that. Either way, this file fails to compile until it uses them.

I could keep the old names alive as aliases inside the enum, but I won't. Two names for the same value would make the switch in SetWorkModeControls ambiguous, and C# rejects duplicate case values. It would also leave the screens speaking a vocabulary the model no longer owns. The mapping is one to one, so I rename each reference in place and leave the control flow untouched. The "always goes to smart mode" comment and the "From Off, this switch requests smart mode" comment stay accurate, because Auto is the smart mode. I also import WellbeingMobile.Droid.Code.Common.UI.Controls, since a control type this screen uses probably resolves from that namespace now. I'll confirm that when it compiles.

The edge cases are about meaning rather than syntax:
- I need to confirm that PowerOff really is the off state and not some separate standby value.
- I need to confirm that Auto is the mode the switch treats as checked.
- If the underlying numeric values shifted along with the names, a default or cached WorkMode could land in a different branch. That is worth a look in the core enum and in anything that persists the mode.

Any mode outside the three cases still falls out of the switch without repainting, just as before. The other Android screens that compare work modes or value types need the same renames, as the overview screen shows.

A test should pin down the following:
- From PowerOff, the power button executes SetWorkModeCommand with Auto.
- From Auto or Manual, it executes PowerOff.
- The mode switch sends Manual from Auto, and Auto from both Manual and PowerOff.
- SetWorkModeControls leaves the slider disabled and the switch unchecked for PowerOff.
- It leaves the slider disabled and the switch checked for Auto.
- It leaves the slider enabled for Manual.